The test SMTP helper always registers the utilities with MFA turned off, so tests cannot exercise the email MFA provider in its enabled state. Tests need a way to build services with MFA enabled, while existing callers keep the current default behaviour.

Today `BuildServices` on `LocalSmtp` creates a `ServiceCollection`, adds fake logging, calls `AddZalrivelUtils()` with no arguments, registers a `HostSmtpSettingsAccessor`, then runs the caller's `configure` hook. Because the utilities registration is hard-wired, every test gets the default MFA setup. The new MFA tests need both cases. With the default, every `IMfaProvider` must report `IsEnabled()` false. With MFA on, the email provider must report enabled and mail a code that validates.

I will add an optional `mfaEnabled` parameter to `BuildServices`, defaulting to false, and pass it through to `AddZalrivelUtils`. Adding it last with a default leaves existing call sites untouched. Tests can then opt in by name with `mfaEnabled: true`. This assumes `AddZalrivelUtils` accepts that boolean, which still needs a look. The tests should pin down that the default build enables no provider and that `mfaEnabled: true` enables the email provider.